When an inventory unit mentions "sack" but is actually stated in pounds or kilograms, such as "lb sack" or "kg sack", the quantity is still counted as 100 lb per sack. Both weight and volume come out wrong. They should honour the stated unit, and plain sacks should keep the 100 lb default.

Right now any `invUom` that contains "sack" hits the default. In the volume path that means `invQty * 100m / (sg * LbPerBbl)`, and in the weight path it is `qty * 100m`. So a unit like "kg sack" or "lb sack" is read as a count of 100 lb sacks, not as a mass. The substring match on "sack" catches these units before their leading weight unit is ever considered.

I'll keep the existing "sack" branch and make its multiplier depend on the unit's prefix. A unit starting with "lb" uses the quantity as pounds. One starting with "kg" is converted with 2.20462. Anything else keeps 100 lb per sack. Both branches need the same rule so weight and volume stay consistent; the volume path still divides by `sg * LbPerBbl`. Tests should pin "kg sack" at 10 giving 22.0462 lb, "lb sack" at 10 giving 10 lb, and plain "sack" at 2 still giving 200 lb, with matching volumes.